When the player taps the Gravity or Decrease power-up button while that power-up's tutorial hint is on screen, the single tap closes the hint and also fires the power-up, spending one of the player's helps. Players who only meant to dismiss the explanation lose a help they did not choose to use. The wanted behaviour is that a tap made while the hint is showing only closes the hint. The power-up fires, and a help is deducted, only on a later deliberate tap.

In the current flow the power-up tests start with one gravity and one decrease help. A single click on "Gravity" hides "GravityHint", and after running for 1.25 seconds gravity is already enabled and the stored count has dropped to "0". Decrease behaves the same way. So the button's click handler probably dismisses the hint and then carries on into activation in the same call. The fix is to stop that fall-through. When the hint is visible, the click should hide it and return. Only a click made with no hint showing should activate the power-up and decrement `Data["helps"]`. I prefer this to leaving the button inert until some timer runs out. It keeps the rule simple: the first tap is for the hint and the next tap is for the action. It also adds no new state beyond whether the hint is currently showing, which I still need to check in each power-up's handler.

The tests need to pin this down without ambiguity. With only one help, ending at "0" after two clicks could hide a double spend if the count is clamped. So I start both helps at "2" and assert that exactly one is consumed, leaving "1". After the hint check I add a second click before the run. The rest still has to hold once activation comes from that second tap: the gravity scales of 0, 1 and 0, the toy marker, the kinematic claw part, and the decrease scales of 0.75, 0.525 and 0.75.

The earlier assertion that "Go" and "BombHint" show after building should be unaffected by the larger starting counts, but I will confirm that when I run the tests.